Importing points from an Excel sheet puts the wrong values in X and Y: X is filled from the column picked in the latitude box, not the longitude box. Rows with blank cells can also pull values from the wrong column. Coordinates must land where the labels say.

Today btnOk calls CreatLayerFromExcel with nIndexLat, nIndexLon, nIndexVer. Inside that method the first index, nX, fills X, so the latitude selection becomes X. I will fix this at the call site by passing nIndexLon first. That is less invasive than renaming the method's parameters or swapping which combo sits under which label. The comments naming cmbLat and cmbLon at nX and nY also have to be corrected. Separately, the header and data reads use Cells[j], which is probably the list of existing cells only. A sparse row would then shift column positions, so I will switch to GetCell(j), and to Convert.ToString for header names that may be missing.

The test should check that labelX2 reads "Longitude column:". It should choose different cmbLat and cmbLon indices and confirm that clicking the already-checked chbFile keeps the file and its column choices before btnOk succeeds.